The scene fixtures that the puzzle tests build have objects placed so that a test cannot reach them one at a time. All four sun-cube buttons sit at the same spot on the cube, so looking at the cube can never pick a particular button. The red lights are packed so closely that their bounds run into each other. The cave clue sits where a player-driven test cannot conveniently reach it. The yellow hatch's proximity zone does not separate standing close to the hatch from standing farther away. The fixture layout should let tests walk up to and use each of these objects on its own, so that the puzzle behaviour can be tested reliably.

I am writing player-style puzzle tests that look at a named object and hold Manip on it. The fixtures in Scenes need to support that. Right now every SunCubeButton is made at local (0, 0, -0.6) on the cube, so the four buttons overlap and a raycast can only ever land on one of them. I want each button on its own face, still 0.6 from the centre. A single expression in b, b % 2 * (2 - b) * 0.6f for x and (b - 1) % 2 * 0.6f for z, puts them in the order -z, +x, +z, -x. That relies on C#'s remainder being negative for -1 % 2, so I need to check that button 0 really lands at -z. I keep the loop and index order as they are, because whichButton is still b.

The red lights step 2 apart in x and 3 apart in z. Each one has a "bound" child scaled to 4 wide, so neighbouring bounds overlap. Spacing both axes by 4 keeps the 7×2 grid and centres it on x = 0, from -12 to 12. If any test or behaviour probably assumes the old pitch, it needs a look. I move clue4, the CaveCluePickedUp clue, from (3, 1, -5) to (8, 1, -17), so that a test can stand near (8, 0, -15.5) and pick it up without other geometry in the way.

For the hatch, the Prox call already returns the trigger object. Rather than adding another parameter to Prox, I set that object's localPosition to (0, 0, -2.5) right there. That offsets the YellowModeOn/Off zone from the hatch, so a stand point a few units away counts as far and one close by counts as near. The tests should pin down several things. Using the handle from far leaves the hatch at state 0, and from near it reaches 2. The cave clue can be grabbed from the new stand point and moves the fox on. Each sun-cube button can be hit on its own.